The player finds its project folder by walking up from the program's location until it hits a directory containing both Resources and src, and otherwise falls back to the current working directory. When the built output sits outside the checkout, it can pick the wrong folder or none. The player should always resolve to the checkout it was built from.

Right now ProjectRoot starts at AppContext.BaseDirectory and climbs parent by parent, returning the first folder that has both a Resources and a src subfolder. If the output lives outside the tree, or some unrelated ancestor happens to have those two folders, the answer is wrong. The fallback to Directory.GetCurrentDirectory hides the failure rather than reporting it. Guessing from layout is the weak point. I'd rather have the build state the root directly, so I'll read an AssemblyMetadataAttribute keyed "ProjectRoot" off the Program assembly with First.

This means the project file has to emit that attribute with the checkout path, probably from the MSBuild project directory. That change is outside this file and I still need to check it. If the attribute is missing, First throws. That is deliberate: a loud failure beats a silent wrong root. A test should confirm that ProjectRoot returns an existing folder containing Resources, even when the test runs from an unrelated working directory.